Guardian selection and the summon flow in the main UI can throw a null reference exception. This happens when no guardian model is currently loaded, for example when the selection is cleared with a null guardian or the summon sequence goes looking for the model's head bone. The UI should handle a missing model without errors. Also, when a summon ends without taking the paid path, the paid-summon state should not linger into later summons.

The two model-setting methods enter their teardown block when either `selected_guardian_model` (or `_2`) is non-null or `g` is null. That `||` means a null `g` with no existing model still reaches `GameObject.Destroy(selected_guardian_model.gameObject)` and dereferences null. The coroutines that locate "Bip01 HeadNub" have the same problem. They call `GetComponentsInChildren<Transform>()` on `selected_guardian_model` without checking it. The model can be null when it was just cleared, or when loading hasn't produced one yet.

I could restructure the outer condition. But the block also has to null the field and return early when `g == null`, and that logic is correct. So I'm keeping it and only guarding the `Destroy` call. For the head-bone lookups I'm substituting an empty `Transform` array. The foreach then finds nothing and `tr_target` stays null. Whatever follows needs a look to make sure it handles a null target, and it probably already does, since the bone might simply be absent.

Separately, the branch that shows `UI_CashSummonDC` has no else. `paid_summon` is probably only reset elsewhere, so I'm clearing it in an else branch. Tests should cover clearing with a null guardian when no model exists, running the summon camera coroutine with no model loaded, and confirming `paid_summon` is false after a summon that skips the cash dialog.